Several business-layer methods that read departure data from MV2J_DEP (the maximum departure date for a flag, the flag of a given PROGR, and the latest ID_TRIP and DA_TI) open a SQL CE connection and never reliably release it. This matters most when a query throws or a method returns early. The open connections build up and can keep the local database file busy. Each of these methods should release its connection when it finishes, however it exits, with no change to what it returns.

Each of these four methods builds a SqlCeConnection from App.GB.connstr, opens it, and runs one or more SqlCeCommand queries against MV2J_DEP. The variable is a plain local, so nothing ties its lifetime to the method. Any path that leaves early, or an exception in a query, leaves the connection open until the garbage collector finalizes it. With SQL CE on a single local file, a pile of unreleased connections is probably what causes locking or resource trouble later.

The smallest fix that covers every exit path is to make the connection a using declaration. That disposes it at the end of the enclosing block, whether the block ends by return or by exception. I could add a finally with Close(), or wrap each body in a using block. A finally needs the variable declared outside the try plus null checks. A using block adds a nesting level to bodies that already sit inside a try. The using declaration keeps the code flat and the diff small. It needs C# 8 or later, which the project's language version has to allow. If any method still calls Close() explicitly, Dispose afterwards is harmless. The commands and any readers are still not disposed. Disposing the connection should close them in practice, but they may deserve the same treatment later.

A test should call each method many times in a row against a real database. It should check that the results match the current behaviour and that the database can still be opened, or used exclusively, afterwards. It should also force one of the methods to throw and confirm the connection is released anyway.